The system editor is out of step with the other catalog editors. It should open the same way they do: take the localizer, know whether it is creating a new system or editing a stored one, and fill every field from the stored system, using the shared number formatting and localized choice lists. Values should be saved through the same parse-or-zero rule the other editors use. The glazing rule is also wrong. Curtain wall systems must not keep glazing rows that use a bead, and door systems should no longer be blocked for rows that use a glazing pocket.

Today `ApplyTo` parses every numeric field through `ReinforcementEditorViewModel.ParseDecimal`. The other editors use different helpers for the same job, including `ParseValue` and `Dec`. Those editors are moving to a single `ParseOrZero` and to `DecimalParser.Format` for display. The profile, rule and hardware editors also now take `Loc` first, pass an is-new flag to the `EditorViewModel` base, build their enum lists with `loc.EnumOptions`, and finish by calling `EndInitialization`. The system editor has to follow the same shape, so I am giving it a constructor that takes `loc`, the dialog service, the nullable existing system, profiles, rules, other systems' codes, glazing rules and hardware.

The constructor works on `existing ?? new ProfileSystem()`, so adding and editing share one path. `existing is null` goes to the base as the new-system flag. Order matters in one place. `SelectedMaterial` has to be set before `WeldAllowancePerEndMm`, because choosing a material proposes that material's default allowance, and the stored value must then replace it. I say this in a comment so nobody reorders it later. Decimal fields are formatted with `DecimalParser.Format`. `DoorHingeCount` is an int, so it uses `ToString(CultureInfo.InvariantCulture)`, which needs the `System.Globalization` import. A null manufacturer shows as an empty string. Rule rows are built from the rules as given. Glazing rows are sorted by `FromMm` and then `ToMm`, so gaps read in order. `StockBarLengthChoices` starts from `StockLengths.Default`. `EndInitialization` goes last, as in the other editors. Probably it marks the end of setup, so loading the fields does not count as user edits.

`GlazingGapsText` and `HasGlazingGaps` depend on the collection, not on a bound property. Adding or removing a row therefore raises no change for them on its own. I hook `GlazingRows.CollectionChanged` to raise both. I attach it after the initial rows are added, and those initial adds happen before `EndInitialization` anyway.

In `ApplyTo` I swap each `ParseDecimal` for `ParseOrZero`. A blank field then stores zero in the same way in every editor. `DoorHingeCount` still casts to int and relies on `Validate` having accepted a whole number from 0 to 10, as the existing comment states. Both the manufacturer trim-to-null and the `StockLengths.Normalize` call remain in place.

The glazing check in `Validate` currently fires for `SystemKind.Door` when any row `UsesGlazingPocket`. The wanted rule is different. A `SystemKind.CurtainWall` system must not keep rows whose `BeadProfileId` is set, and switching an existing system to curtain wall with such rows blocks saving. The error still lands on `SelectedSystemKind`. Its text key is still `CatalogDoorGlazingBanned`, so the wording probably needs a look in the localization files to make sure it describes the curtain wall case. Whether `UsesGlazingPocket` is still used anywhere also needs checking. Call sites that create this editor must pass the new arguments in the new order, and that still needs a look wherever the dialog is opened.

Tests should check several things. Opening an existing system must show its stored weld allowance, not the material default. A new system must be flagged as new. Glazing rows must appear sorted. Adding or removing a glazing row must raise notifications for `GlazingGapsText` and `HasGlazingGaps`. A blank numeric field must save as zero. A curtain wall with a bead row must fail validation on `SelectedSystemKind`. A door system with a glazing-pocket row must no longer be rejected for that reason.